When an existing user is edited and saved, the record's creator information is overwritten by whoever is saving it. The creator name, code and date should stay as they were at creation. Only the modifier fields should reflect the editor. Otherwise the audit trail loses who originally created the account.

In the save handler, `_User.ID` gets a new GUID only when it is empty, which marks a new user. After that the code unconditionally sets `CreatedBy`, `CreatedByName` and `CreatedDate` from `SysPublicObj.CurrentUser` and the current time, alongside the `Modified*` fields. So every edit of an existing user replaces its creation stamp. The fix is to move the three `Created*` assignments inside the empty-ID branch, so they are set once when a record is born. The `Modified*` fields stay unconditional. This keeps the existing-record case untouched without adding a separate "is new" flag. The empty-ID check already means exactly that.

For the test, I create a user as one current user, reopen the record by double-click, edit a field, switch `SysPublicObj.CurrentUser` to a different user and save. Then I assert that `CreatedByName` is still the original creator ("admin") and `ModifiedByName` is the editor ("editor").